In the built match scene, the beam and bomb special attacks do not reliably land on the enemy in a training match. Also, the scene starts with a map already present and with the pause menu visible. Each match should load its own map cleanly, the pause menu should stay hidden until the game is paused, and both skill shots should hit the opponent. The bomb should then cool down so an immediate second press spends no mana and starts no charge.

Right now the scene builder leaves the EnvironmentManager object from the template in the scene. LoadMap only loads a map prefab while no map is up, so the stale environment probably stops the match's chosen map (for example Map0_1) from loading. The fix is to DestroyImmediate that object at build time. Deactivating it isn't enough, because it would still count as a map being up. The PauseMenu is also saved active. I'll switch it off at build time, right next to where its grass, leaf and distortion toggles get wired. I still need to check that whatever shows it on pause calls SetActive(true).

For the skill prefabs, every special is built the same way: attackLifeTime 2, the Wall layer as beamBlockLayers, no hit or muzzle prefab, saved inactive. None of them sets useRayCast, so a beam ("kame" type) probably depends on collision and misses. I'll set useRayCast only when skill["type"] is "kame", so a beam hits whatever its ray crosses and the bomb and other projectiles behave as before. The test should switch the AI off and press button 4 to check that the enemy's health drops and the selected slot becomes 1. It should then press button 1 and check that health drops again, the slot becomes 2 and skillDataSmall is cooling down. A second press of button 1 should start no medium charge and should not lower mana.